When the stored layouts are already at the maximum, the layout editor refuses to save. This happens even when I am re-saving a layout that already exists under the same name. That save would only replace an entry, not add one. It should go through the usual "same name, preserve it?" prompt and save.

Today the save path compares `lordador_Data.Mode.LayoutsMax` with `dataCollections.ListName.Count` before it ever looks up the name. Once the list is full, every save shows "strUpperBounds" plus "strPreserveCannotBeDone", and the comment says this is intended for overwrites too. That is the wrong rule. Overwriting an existing name adds no entry, so the limit should apply only when `dataCollections.Inquire(editName)` finds nothing. I'll add that condition to the existing check rather than reorder the method around the name lookup. That keeps the change small and leaves the later same-name confirmation untouched. New names at the limit must still be refused.

While in this form I'm also fixing the view-area refresh handler. It bails out when `viewInAreaEvent` is set but never sets the flag itself. Assigning `updLeft.Value` and the other up-down values probably raises their change handlers, which then feed back into the area while it is being refreshed. I'll set the flag for the duration of the refresh and clear it at the end. The test should put an existing "Mine" plus filler layouts at the limit, edit and save, answer Yes to the same-name prompt, and check that the prompt text matches and the save happens.